The enum members used when initialising a device application entry have awkward names: `IsPackage.IsNotPack` and a lowercase `TaskDetailResult.success`. These names read poorly and clash with .NET naming conventions. Rename the members to clear PascalCase names, and keep every entry's default behaviour unchanged.

Right now the constructor sets m_IsPackage to IsPackage.IsNotPack and m_TaskResult to TaskDetailResult.success. Its comment says the task result starts as success, so an entry that no task has touched reads as successful. The awkward names come from the enum definitions. I am renaming the members themselves, not adding aliases, because keeping both old and new names on the same values would spread the inconsistency further. IsNotPack becomes Unit, which describes what the entry is instead of negating "pack". success becomes Succeeded. The defaults stay the same: the entry still starts as a non-package and still reads as successful. I also update the comment so it names Succeeded.

The enum definitions change in their own file. So does every other reference to IsNotPack or success, probably including switch statements, comparisons and any place that maps or serialises these values. I still need to check whether any enum value is persisted or parsed by name. A rename would break that, though persisting by numeric value would not. A test should confirm that a freshly built entry reports IsPackage.Unit and TaskDetailResult.Succeeded.